Several UI scripts repeat small noise patterns. Array fields give an explicit element count that has to be kept in step with the initializer list by hand. Localized strings go through throwaway local variables before being assigned to a text component. Tidy this up across the popup and dialog scripts so they are easier to read and edit, while keeping behaviour exactly the same.

In PopupTalkStory, _ArrTalkStory, _ArrTalkBoss and _ArrTalkBossQA_Type are declared with explicit sizes of 10, 1 and 3 in front of their brace initializers. C# already infers the length from the initializer, and a hard-coded count that disagrees with it is a compile error. So every time someone adds a story line, they have to touch two places. I'll drop the explicit sizes. The contents and their order stay exactly as they are, so every index still points at the same entry. That includes _idx_tb, which picks from _ArrTalkBossQA_Type.

The other half is the temporaries: _msg_no before UpdateTalk, and _txtMsg holding the I2.Loc.ScriptLocalization.Get("STORY/"+msgId) result before it goes into _TxtMsg.text. Each is used exactly once, so I'll inline them. The same shape appears in DialogOk, DialogYesNo and PopupResult, and I'll fold those the same way. Evaluation order doesn't change and there are no side effects between the assignments. Other scripts probably have the same pattern and are worth a look. There's no new logic to pin down. A quick check that the talk popup still shows the same localized text for each boss index is enough.